When a washing that already has additional parameters (label, value, unit) is opened in the washing screen, those parameters are not shown. Saving the screen back then loses them. Existing additional parameters on a washing should appear when it is opened and survive a round trip, the same way filtrate-level additional parameters already do.

The control that loads a washing fills in fluid, density and comment from W, but never touches W.MoreParameters. So the ChkMoreParameters box stays unticked and DgvMoreParameters stays empty. When WashUI.Hydrate reads the screen back, it probably takes the additional parameters only from the grid and only when the box is ticked. Any stored washing parameters are therefore dropped or replaced. The fix belongs in the same load step that sets Comment. I tick the box exactly when W.MoreParameters is non-null, then add one grid row per parameter with label, value and unit. Ticking the box only when the list exists keeps a washing without extra parameters as it was, instead of turning a null into an empty list.

For the test, I set one washing parameter next to the existing filtrate parameter on the loaded fixture and open WashUI. After Hydrate, I assert that wash.MoreParameters reads back as exactly ("Flow", "2", "L/h"). The filtrate assertion stays as a check that nothing else breaks.